Editing a technician under Mono loses the stored password. The dialog's password box shows the raw stored value, not the decrypted one, so saving unchanged re-encrypts it and breaks login. Bound texts should appear formatted once the panel loads, as on .NET WinForms.

In OnLoad the panel runs BindPanelToData, then PostBindPanelToData, then UseNullForEmptyReferences, then base.OnLoad. Under Mono a bound Text is probably pushed as soon as the data source gets its data. That can happen before the Format handlers hooked during binding (such as the one that decrypts a stored password) have taken effect. The box then holds the unformatted value. On save, Parse encrypts that value again, and the technician's password is corrupted.

Rather than special-casing the password field, I'll walk the control tree recursively after binding. For each Binding on "Text" where IsBinding is true, I call ReadValue, so the value is read again through the Format handlers. Limiting this to Text and active bindings keeps other properties and inactive bindings alone. A test should add a technician with a password, open and close the edit dialog without changes, and check that the stored password still decrypts to the original.